In the image-packing code of BiSkinTool, one loop creates an `ImgSliceInfo` object and immediately throws it away by reassigning the variable. The final PNG save line ends with a stray double semicolon. Clean both up without changing behaviour, so the code reads clearly and matches its comments.

Inside the loop, the code constructs a new `ImgSliceInfo` and then overwrites `isi` with `o` on the next statement. The freshly built object is never used, so it is pure waste. It also muddies the comment explaining that `isi` is the caller's object rather than a copy, which the later `rect` and `startPoint` assignments rely on. I'll declare `isi` directly as `o`. That keeps the aliasing exactly as it is now, since the caller still sees the mutations, and it makes the comment plainly true. I won't add a clone here, because the caller depends on the shared reference.

The `bmp.Save` call that writes `OutputPath\OutputFileName.png` ends with an empty statement after its semicolon. Dropping it has no effect on behaviour. Neither edit changes program output, so no new test is needed. At most, an existing packing run should produce the same PNG and the same slice rectangles.